Sorting a records list by a date column fails when any record leaves that date blank, so the list can't be sorted at all. Records with no date should still sort, and should come first in ascending order. Partly filled records are common, so this needs to work.

In DataCollectorSubmissionListViewModel, the sort-key helper for Date and DateAndTime controls calls Convert.ToDateTime(value) directly. For a record that has no value for that control, the value is probably null or an empty string. An empty string makes Convert.ToDateTime throw, and that breaks the sort. The Time case beside it already guards against null or empty and falls back to a default TimeSpan. I'll copy that pattern and return DateTime.MinValue for a missing date. That gives a key every real date sorts after, so undated records land at the top in ascending order. Keeping the empty record in the sort, rather than skipping it, keeps the rows consistent with the other column types.

For the UI test in RecordsListTests, I create one record with only an inspector name and one dated 2026-12-10. I search "Dated" to confirm the dated row renders. Then I tap ascending and choose the second sort option. I expect the undated record at row 0. I'm assuming that second sort option is the date field, so I need to confirm it before relying on the test.